On the first map of a session, the Christmas, Halloween and school event icons do not reflect the remote settings. They only show or hide correctly after the player visits the house and comes back to the map. The icons should follow the remote settings as soon as the session's first map starts. The test should check this without the house round trip.

Today `EventIconsFollowTheRemoteSettingsAndTheVersionIsSent` starts the host and runs one frame. It checks that `consoleWrite` shows its button and that `Application_Version` carries "1.0". Only then does it go to the house through `UI_Map` and return through `UI_Button_Map` before it reads the `YP_RemoteSettings_Controller` animators. That detour hides the fact that the icons are not set on the first map.

I want the test to read `xmasbuttonAnimator`, `halloweenbuttonAnimator` and `schoolbuttonAnimator` right after `Host.Start(0)`, before any frame. It should expect xmas and school shown and halloween hidden. After that one frame should run, and the `consoleWrite` and version checks should follow, because `consoleWrite` hears the settings during that frame. `Host.Errors` must stay empty.

The free-star manager, with its seven `ECON_StarGameObject`s, moves out of the economy test builder's `Economy()`. It goes into the kept core that the scene builder makes, and `stars.freeStarManager` is wired there. That way the star meter probably always has it when the first map starts without the economy setup. The economy builder's header and summary then drop the mention of free stars. Whatever makes the icons read the settings at the first map start still needs a check in the game code.